In CheckVersion, the local flag that holds the version-range result is named "mach", which reads like a typo and hides its meaning. Give it a clear, correctly spelled name so the version check reads plainly. How the check behaves must not change.

CheckVersion starts with a boolean set to true. It clears the flag when fromVersion is not "*" and the version is below int.Parse(fromVersion). It also clears it when toVersion is not "*" and the version is at or above int.Parse(toVersion). Then it returns the flag. So the lower bound is inclusive and the upper bound exclusive. The flag is called "mach", which is probably a misspelling of "match". I rename it to "match" in its declaration, in both assignments and in the return. Nothing else changes.

I am keeping this a pure rename, the same kind of cleanup as the short locals in the library helpers. The existing comment notes that an empty bound, the constructor default, makes int.Parse throw. That behaviour stays as it is. The local is not visible outside the method, so no callers need to change. A test should pin the inclusive lower and exclusive upper bounds and the "*" wildcards, and should confirm that results are the same before and after.